The bUnit tests for the admin user list page wire up their own services by hand. They register the message box, snackbar, usage log and Galleno authority client one by one. Their fake host also stands in for PC identity and app settings, with a long list of stub members. This drifts from how the real app registers things, so a registration that breaks in production can still pass here. The test setup should use the same shared and Galleno registrations the app uses, and fake only what the desktop host really owns. The signed-in admin's identity should still show up as before.

Right now `UserListPageTests` builds its container piece by piece. It registers `IMessageBoxService`, `ISnackbarService`, `IUsageLog` and a typed `HttpClient` for `IGallenoAuthorityClient` pointed at the stub server. It then registers the nested `Host` class under seven interfaces, including `IPcIdentity` and `IAppSettingsService`. Because of that, `Host` carries a lot of filler: machine name, identity label and kind, PC keys, scale, `DisplayName`, `AspName`, `IsAsp`, `LoginStateChanged`, `PropertyChanged`. None of it is about the admin user page. It exists only so the container resolves.

The real trouble is that this list is a hand-copied slice of production wiring. If the shared layer gains a new dependency, or the Galleno client moves behind a different registration, the test either fails for the wrong reason or keeps passing against a graph the app never builds. I want the test to call the same extension methods the app calls: `AddSharedServices`, `AddGallenoPermissionClients(config)` and `AddAdminUserDomainServices(config, false)`. That way the page sees production composition, with only the host boundary replaced.

For the host boundary, the project already has `SharedServicesHost.AddHostFakes` in the shared test services. I'd rather use it than keep a bespoke `IPcIdentity`/`IAppSettingsService` implementation in this one test class. I pass `typeof(ILegacySystemService)` to it. Probably that adds or tailors a fake for that service, which the admin user domain needs; I still need to check what the parameter does. The local `Host` keeps only what this test asserts on: `IAuthService`, `ISessionTokenService`, `INotificationHubClient`, `ITwoFactorPrompt` and `ILaunchService`. It also keeps `CustomerId`, which one of those interfaces still exposes. A comment above those registrations will say they are the host's part. With `IPcIdentity` and `IAppSettingsService` gone from `Host`, the `System.ComponentModel` using is no longer needed. The direct usings for diagnostics, message box and snackbar go too. In their place I need `Lanletro.Shared.Extensions` and `Lanletro.Tests.Shared.Services`.

The user identity used to come from `Host.UserId` and `Host.DisplayName`. Now it has to be seeded through the real settings path. After the container is built, I resolve `IAppSettingsInitializer` and call `SetUserInfo` with customer `C0001`, the `Admin` user id and "管理者 太郎". Those are the same values the old stubs returned, so whatever the page shows for the current user should not change. I need to confirm that the services collection here supports `GetRequiredService` mid-setup, as bUnit's test service provider does. I also need to confirm the initializer is registered as a singleton, so the seeded values are the ones the page later reads.

Ordering needs care. Domain and shared registrations now come before the host singletons, and `AddHostFakes` runs after them. If `AddHostFakes` uses plain `Add` rather than `TryAdd`, it could override `IAuthService` or the other host registrations. I should read it before relying on last-wins behavior. Likewise, if `AddGallenoPermissionClients` registers `IGallenoAuthorityClient`, its base address has to come from `config`. The config already points at the stub server, I believe, but that needs a look, because the explicit `BaseAddress = _server.BaseAddress` assignment goes away.

The existing tests should keep passing as they are. They are the evidence that the real wiring works. What they must still pin down is that the list renders for the seeded admin under customer C0001 and that the two-factor prompt is refused and counted. They should also check that launches are recorded on `Host`. If the display name shows up anywhere, an assertion on "管理者 太郎" will confirm it now flows through `SetUserInfo` rather than a stub property.